The daily-loss-mode and calendar-group names have been reworked across the engine. The run settings still refer to the old names for the default daily-loss mode and for the crypto calendar, so they no longer line up with the runner. Defaults should use the new vocabulary, and crypto instruments should still get the widest contract cap.

Right now RunSettings defaults DailyLossMode to StaticInitialBalance. When MaxContracts is derived, it checks Instrument.Calendar against CalendarGroup.Crypto24x7: a match gets int.MaxValue and everything else gets 40. The segmented runner now works in the new terms. Its always-open guard compares against CalendarGroup.Crypto, and it rejects DailyLossMode.Strict instead of Trailing. Its halt mapping uses the renamed RunHalt members. So this record has to follow. The calendar check moves to CalendarGroup.Crypto, which keeps the existing comment's intent: crypto gets the widest value the rust core can carry, and futures keep 40. The default mode becomes DailyLossMode.Research.

I take the new default straight from the reworked enum instead of keeping an old alias, so there is one vocabulary. Other references to the old members probably still need a sweep across the project. One edge case matters. With the default settings, a crypto run must not trip the runner's balance-rule guard, and that guard rejects Strict as well as any profile limit that is set. Tests should pin three things: a crypto instrument gets int.MaxValue, a futures instrument gets 40, and the default mode is Research.